In the "calculate all" anchor view model, a cast-in-place bolt or cast-in-place anchor candidate sometimes has no additional-properties rows for its size, embedment and base material. When that happens, the code indexes the first row of an empty collection. The exception ends the whole candidate loop, and the remaining anchors are never evaluated. The wanted behaviour is that a candidate with no additional-property data is skipped, the same way mechanical anchors already are, and every other candidate is still calculated.

Today both cast-in-place branches fetch a DataSet of additional values and guard only against it being null. Inside that guard they convert Tables[0] to an observable collection and read element [0] straight away. For bolts this is additionalPropertiesForCastInPlaceBoltAnchors[0], and for CIP anchors it is additionalPropertiesForCIPAnchors[0].EmbedmentNominal. The existing comments even admit that an empty table throws here and stops the loop. A non-null DataSet whose first table has zero rows is exactly the failing case.

The fix I'm choosing is to widen each guard to also require Tables[0].Rows.Count != 0. A candidate with no rows then falls past the block, just as a null result does, which matches how mechanical anchors are treated. I prefer checking the row count before converting over catching the exception. Catching the exception would hide real errors and would still leave the per-row assignments half done. Checking the collection count after conversion would also work, but the table check avoids building an empty collection for nothing. I'll also update the stale comments so they no longer describe the throw.

One assumption needs a look. I'm assuming the DataSet always has at least one table when it is non-null, because indexing Tables[0] would still fail otherwise. I also still need to check what happens to a skipped candidate afterwards: whether it is dropped from results or kept with default Hef and additional properties. A test should pass one candidate that returns an empty first table and others that return data. It should then assert that the loop completes, that the valid candidates get their Hef and embedment values, and that the empty one is handled like a mechanical anchor without data.